The hybrid IS option does not survive a save and reload of preferences: it comes back as off, or wrong, even after the user turned it on. It should be restored from the same preference section it is saved in, so the user's choice persists.

Right now the loader reads _EnableHybridIS via PREF_ENABLEHYBRIDIS inside the reblast wrapper, right after RedrillObSurfUpdate. That does not fit where the value belongs. It sits with the general labelling and redrill settings read in the preceding wrapper (_LabelFromRight, _LabelStep, PrependRedrillID). Probably the writer emits it there, or is being moved there with this work. Because each wrapper is read as its own group, a key looked up in the wrong one is not found. The read then falls back to a literal false, which hides the mismatch. I will move the read to just before the EndWrapper of the earlier section. I keep the literal false fallback and its comment.

I still need to check the save side. Its wrapper order and key placement must match this loader exactly, or the fix does nothing. I could instead keep the read in reblast and move the write there. But the earlier section is where this setting logically lives alongside the other redrill and label options. One edge case: preference data saved with the key inside the reblast wrapper will no longer be picked up and will load as false. Tests should cover a round trip that saves true and loads true, and data that lacks the key and loads false. They should also confirm that _RedrillOnSurfaceUpdate still reads correctly from the reblast section.